Deleting a saved board can return before the board and its cards are actually gone. The board list may still show it, and its card rows may linger or be read back as stale. Deleting a board should finish fully before the call returns, removing the board and only its own cards.

Right now DeletePlayTablet fires two ExecuteAsync calls on databaseAsync, one deleting from PlayTablet by Id and one from PlayTablet_PlayCard by TabletId. It never awaits or waits on the returned tasks. It then sets playCardCacheValid to false and returns. A caller that asks for GetPlayTabletList or GetPlayTablet right afterward can race the deletes and get the old board back. Any error in those tasks also never reaches the surrounding catch.

The method is synchronous, so the least disruptive fix is to call Wait on each task in turn. That makes the board delete finish, then the card delete, and only then invalidate the cache. Making the method async would ripple into every caller, which still need a look. Because a failed task wrapped by Wait surfaces as an exception, the existing catch would then see it. A test should save two boards, delete one by id, and check three things straight away: the list holds only the other id, GetPlayTablet returns null for the deleted id, and only the survivor's card rows remain.